In the Actionbar load-screen code, two local variables have names that mislead readers. The array that collects the scroll container's child objects before they are destroyed is called "container", although it holds the children and not the container. The array of parts split from a saved bounty string is called "tempBounty", which hides that each element is a specific field of the poster. I want both renamed to describe what they hold, so the refresh and load logic is easier to follow and maintain. Runtime behaviour must not change in any way.

Two local names need fixing. In the load-screen refresh, the code copies each child of `loadScreenScrollContainer.transform` into an array and then destroys each entry in a second loop. That array is named `container`, which reads as if it were the scroll container itself. Further down, when a saved bounty is loaded, the stored string for the active world at index `[1, i]` is split with `Regex.Split` on commas not followed by a space. The resulting array is `tempBounty`, and its entries fill the condition, name, wanted-for, description and turn-in text fields, plus the picture, via `GetLoadedBountyPic` with `int.Parse` on the seventh part.

I am renaming `container` to `children` and `tempBounty` to `bountyFields`. Both variables are local to their methods, so each rename stays inside one scope. I still need to confirm that no other local or field in the same method already uses either new name, because that would shadow it or fail to compile. I am not restructuring anything else. A single loop that destroys the children while iterating the transform might be tempting, but the existing comment says the children are copied into an array first and only then destroyed, and I am keeping that order deliberately. The split pattern and the fixed field indices also stay exactly as they are.

The edge cases are the ones already present. A saved string with fewer than seven parts, or a non-numeric seventh part, still throws, as the comment above the split explains. Renaming does not change that, and this task is not the place to address it. The surrounding comments refer to behaviour rather than to the old names, so they need no edits.

A test, if one exists, should check two things. Refreshing the load screen must still leave the scroll container with no old children. Loading a well-formed seven-field bounty string must still put each field into the correct UI element, with the picture resolved from fields six and seven.